The prefab-reference validation does not yet know what components the POI map icon prefab on the POI generator config must carry. A wrong or incomplete prefab can be assigned there unnoticed. Validation should require the map icon component and a sorting group on that prefab.

This dictionary maps "Type.field" keys to the component types a referenced prefab must have, for example BuildingMenuView.actionWindowPrefab needing a CanvasGroup. PoiGeneratorConfig.PoiMapIconPrefab has no entry, so the validator probably treats it as unconstrained. That lets someone drop in a prefab without a PoiMapIcon, or without a SortingGroup to control how the icon layers on the map. The error would then probably only appear at runtime when the generator spawns icons.

The fix is to add one entry keyed "PoiGeneratorConfig.PoiMapIconPrefab" requiring UI.MapIcons.PoiMapIcon and UnityEngine.Rendering.SortingGroup. I use qualified names, as some of the neighbouring entries do, so no new usings are needed. The key must match the class name and the serialized field name exactly, casing included, because a typo would silently skip the check. A test should confirm that a prefab missing either component is rejected and that one with both passes.